Several scripts carry casts that change nothing: an `(int)` around a bitwise AND that is already an int, `(dynamic)` on a value that is already dynamic, `(object)` on achievement arguments, `(float)` on float literals, and `as GameObject`/`as Camera` on calls that already return those types. They clutter the code and trigger redundant-cast warnings. The code should read cleanly while settings and achievement behaviour stay exactly the same.

In `GameData`, `PlayerSettings` and `ModsSettings` compute `player_settings & (ushort)state` and `mods_settings & (ushort)state`. C# promotes a `ushort & ushort` to `int`, so the outer `(int)` does nothing. The `== 0` test for player settings and the `!= 0` test for mods settings must stay as they are: player flags read true while their bit is clear, mods flags while it is set. `IsAchievementUnlocked` and `SetAchievementUnlocked` wrap `achv.mask()` in `(dynamic)`. Because `mask()` already returns `dynamic`, the call still binds at run time to the overload for the flag's real type. Dropping the cast keeps that behaviour, keeps the need for Microsoft.CSharp, and keeps the run-time throw when no overload matches. I'll reword the comment so it says the dispatch comes from `mask()` itself, not from a cast.

The same cleanup applies elsewhere. `Instantiate(prefab)` with a prefab typed as `GameObject` probably already returns a `GameObject`, and `GetComponent<Camera>()` returns a `Camera`. `0.2f` is already a float. The `(object)` casts on `AddAchievement` need a check first: if `AddAchievement` has typed overloads as well as an `object` one, removing the cast could change which overload is chosen. Tests should pin down four things: a fresh save reads every player setting true, mods settings read false until set, each achievement flag type survives a set/check round trip, and toggling a flag still flips its reading.